BuildingManager still qualifies its framework calls with the old `LorbebexCore` and `LorbebexUnity` namespaces. The project's framework libraries now live under `YoukiaCore` and `YoukiaUnity`, and the rest of the game scripts are being moved over to those names at the same time. Until this class is updated too, it stops compiling and blocks the whole build. Every reference should point at the current namespaces: config access, global event registration and dispatch, time, logging, and the callback parameter types. The building upgrade, harvest and development behaviour must stay exactly as it is.

BuildingManager reaches into the framework through fully qualified names instead of using directives. The constructor loads `BuildingAreaConfig` entries through `LorbebexCore.ConfigManager.Instance`. It subscribes `HandleBuildingUpgrade`, `StartBuild` and `CancelBuild` on `LorbebexUnity.App.YKApplication.Instance.GlobalEvent`. The teardown method unsubscribes those same three handlers. Elsewhere the class uses `LorbebexCore.TimeKit.GetSecondTime()` for output start times, queue items and harvest timing. It logs through `LorbebexCore.Log.Warning` and reads `VipConfig` through the same config manager. Several public methods take `LorbebexCore.CallBack` or its generic forms as optional parameters: `StartUpgradeOrDirectlyFinish`, `FinishUpgrade`, `CancleUpgradeQueue`, `HarvestResource`, `StartDevelopment` and `FinishDevelopment`.

The framework's namespaces are now `YoukiaCore` and `YoukiaUnity`. The sibling scripts are switching their usings and qualified references in the same pass. Examples are BuildingBuildCircle's `MonoSwitch` base and `CallBack` field, BagNet's logging, and MapTownEquipShowWindow's `TimerManager`, `TimeKit` and `ConfigManager`. Every `Lorbebex` reference left here is an unresolved name, so this class has to move along with them.

I'll do a straight prefix rename in place and keep each reference fully qualified, the way the file already writes them. I could add `using YoukiaCore;` and drop the qualifiers, but that touches more lines for no gain. It could also cause ambiguity, because this file has its own names that might overlap with framework types, such as `CallBack` parameter names and `Log`. A one-for-one rename keeps the change mechanical and easy to review.

Event subscription needs the most care. The `AddEvent` calls in the constructor and the `RemoveEvent` calls in teardown must end up on the same `YKApplication.Instance.GlobalEvent`. If only one side were renamed, it wouldn't compile anyway, so a partial rename can't slip through silently. The `DispatchEvent` calls also need the new name: `NormalUpgradeTimeOver`, `HasBuilded` and `QueueChange`. Their argument lists stay as they are. That includes the `QueueChange` dispatch with a trailing `null` in `StartUpgradeOrDirectlyFinish` and the one without it in `FinishUpgrade`.

The public signatures change only in the namespace of the callback type. Callers that pass lambdas or method groups should compile unchanged. Any caller that spells out `LorbebexCore.CallBack` explicitly, for example to declare a field or local it then passes in, has to be renamed as well. BuildingBuildCircle is one such file and is already being updated. The rest of the project still needs a search for any remaining `Lorbebex` text, including strings or reflection lookups, which a compile won't catch. That search should also cover any references to the old namespace outside the source files. The MapTownEquipShowWindow change also swaps a button type to `AorButton`. That is a separate rename in the same sweep and doesn't touch this class.

There is little behaviour to test because the logic stays the same. The main check is that the project builds with no `Lorbebex` identifiers left. After that I'd run the main building flows as a smoke test: upgrade, instant finish, cancel from the queue, harvest, and starting and finishing technology development. For each one I'd confirm the events still fire and reach their listeners. Another check is that after teardown, raising `QueueTimerOver` no longer triggers `HandleBuildingUpgrade`. That shows add and remove still target the same event bus.